When a GET to the web service fails because of an error status code or an unreachable server, the caller gets a raw HttpRequestException. Callers expect failures as the library's own web exception, so they can handle them in one place with the original cause kept.

Right now the method creates an HttpClient from _httpClientFactory and awaits GetStringAsync on the request URI, returning the string. Any failure, whether a non-success status or a connection problem, comes out as an HttpRequestException, and the comment even says a non-success status surfaces as an exception. That leaks transport details to callers that should only need to know about WebException in Norlebex.MobileApps.Web.Exceptions. I'll wrap the call in a try block and catch HttpRequestException specifically, rethrowing a WebException with a short message and the original exception as the inner exception. I won't use a catch-all, because cancellation and argument errors are different cases and should not be relabelled.

I'm not using NetworkUnavailableException here. That type probably belongs to a connectivity check before the request, and it has no constructor that takes an inner exception. The using block still disposes the client on both paths. The comment needs updating to match. Tests should fake the factory's client so that it fails with an error status and also with a connection failure, then check that a WebException comes out with the HttpRequestException as InnerException. A success case should still return the body unchanged.